The controller code that gathers image devices and disposes image acquirers is hard to read. A loop names each device "image" and its list "collection", and the disposal step needs a cast. Clearer names and direct disposal would help maintainers, with no change in behaviour.

While enumerating acquirers, the controller calls GetCompatibleDevices on each one into a local named collection and iterates it with a variable named image. Each item is an IImageDevice, not an image, so the names mislead anyone reading the loop. I will rename them to devices and device, and the adds to imageDevices stay as they are. This fits the wider naming cleanup across the solution, where vague loop and buffer names are being replaced.

The disposal loop casts each IImageAcquirer to IDisposable before calling Dispose. I want to call Dispose on the interface directly. That compiles only if IImageAcquirer inherits IDisposable, so I need to check the interface declaration and every implementer. If an acquirer does not implement it, today's cast would throw at runtime, which is worth knowing. The imageAcquirers.Clear() call afterwards stays. Behaviour should be identical, so existing tests that cover device discovery and disposal should still pass.